When I dismiss a Tally sync issue as "Won't fix", the next parity audit or sync finds the same voucher drift again and puts a fresh open issue in the queue. My decision gets undone and the same noise keeps coming back. A dismissed issue should stay dismissed when the same voucher and kind are detected again. An issue that was resolved should still be raised afresh if the drift returns.

Today TallySyncIssueRecorder.RecordAsync loads only issues with Status "Open" for the noted vouchers. It keys them by voucher and kind, refreshes any it matches, and creates a new issue for anything unmatched. A dismissed issue is never loaded, so it never matches, and re-detection opens a duplicate. The doc comment already claims that a "Won't fix" decision isn't undone by the next sync, but the query doesn't honour that. I'll widen the query to also load "Dismissed" issues. When a note matches one of them, I skip the note entirely rather than refresh it, because refreshing would probably rewrite its amounts or description. I don't want a blanket "any non-open status" filter. Resolved issues must stay unmatched, so drift that comes back after it healed still opens a new issue. Notes without a VoucherId never match anything and are still created as before.

For the test, I'll report an ErpOnly extra for a sale, dismiss the resulting issue with UpdateTallySyncIssuesCommand, then run the same audit again. The assertion is that the company has exactly one issue: the original id, still "Dismissed".